Several loading paths in the asset bundle loader are wrong. When two gang members are requested through LoadGangMember before the first has finished, only one callback is kept. The first finished character goes to the second caller and the other caller gets nothing.

Before a stage, the loader fetches slot bundles for the first few team members. It should fetch them for the members actually marked active, so a team that lists someone else first loads the wrong character.

When the Ninja gang fetches every gang scene, the start time is not restarted for each scene, unlike the team loop.

Each caller should get its own character, and the active team should load.

Right now SCAssetBundleLoader keeps one private field, onCharacterLoaded. LoadGangMember writes the caller's callback into it and then starts InstantiateGameObjectAsync. When that coroutine finishes instantiating, it invokes the field and clears it. The existing comment in LoadGangMember already admits the flaw: a second call before the first load finishes overwrites the field. Whichever coroutine finishes first fires the second caller's callback and nulls the field, so the other load calls nothing. Anything that requests two gang members back to back is exposed to this.

The direct cause is shared mutable state that belongs to a single request. I could guard it with a queue or a dictionary keyed by asset name. That still couples unrelated requests, though, and breaks again if the same asset is requested twice. The simpler fix is to pass the callback into InstantiateGameObjectAsync as a parameter. Each coroutine then owns its callback, and I can delete the field entirely. The null check and the clear-after-use stay as they are. Clearing a local is now mostly cosmetic, so I'll reword that comment and replace the one in LoadGangMember with a note that overlapping loads each reach their own caller. LoadGangMember keeps its public signature, so callers don't change. I should still search for any other place that assigned the old field or started InstantiateGameObjectAsync, because every such call now needs the extra argument.

The team slot loop runs i from 0 to playerDataController.GetActiveMembersCount but indexes with GetMember(i). The bound counts active members, while the lookup walks the whole team in order. If the team lists a non-active character first, the wrong modelName feeds both GetAssetBundleName and GetDefaultSlotRecipe, and the wrong bundle loads. Switching both lookups to GetActiveMember(i) makes the index agree with the bound. That accessor probably exists already, since the profile test uses pdata.GetActiveMember(0), but I'll confirm it returns members in active-list order.

In the two Ninja branches, the loops over 11 gang scenes never reset startTime. The team loop sets startTime = Time.realtimeSinceStartup at the top of every iteration, and the gang scene loops should match. Otherwise whatever measures load duration from startTime probably accumulates across all 11 scenes and reports growing times. I'll add the reset at the top of both loops. I'll leave the hard-coded 11 alone, since that is outside this task.

For edge cases: a null callback must still be tolerated, which the existing null check covers. Two requests for different bundles finishing out of order should each deliver to their own caller. An early exit from the coroutine before instantiation simply never fires that one request's callback. It no longer disturbs any other pending request. If the active list is shorter than the team, the loop now loads only the active members, which is the intent.

Tests should pin both behaviours. One test calls LoadGangMember twice in a row with different gang scenes and separate lambdas. It runs until both results arrive and asserts each holds its own clone by name, for example Scene_Alex(Clone) and Scene_Tyler(Clone). The stage transition test should add a second member and make only that member active. It then asserts that the loading messages name that member's character bundle plus the opponents' bundle, not the first member's bundle.